There are three problems in the remote PowerShell and result-table code. Display columns whose names differ only in case get added to the DataTable twice. A timed-out or cancelled run leaves every later run reported as cancelled. Remote runspaces are never released after a script runs. Results should be correct for each run, and connections should not leak.

When the DataTable is built, the code checks `columns.ContainsKey(col)` using the raw display column name. The row lookup itself compares names with `String.Compare(..., true)`, which ignores case. So "Name" and "NAME" count as one column when values are read, but they create two DataColumns, and the table then probably throws on the duplicate name. I'll key the dictionary by `col.ToUpper()` both when I check it and when I store into it, and leave the DataColumn's visible name as given. That is less invasive than rebuilding the dictionary with a case-insensitive comparer, because I can't see how `columns` is created elsewhere.

In `RunPSHelper`, `bCancelled` is a field that gets set on cancel or timeout, and nothing clears it. I'll reset it to false at the start of each run. The remote path opens a runspace and never disposes it, so I'll wrap Open and RunPSHelper in a `using` block. Tests should cover mixed-case duplicate columns, a normal run after a cancelled one, and disposal on exception.